The rocket-slam meter in the HUD never moves: it does not show how many stomps the hero holds, so spending a stomp or collecting gummy stomp points gives no feedback. The hot pepper and honey pot gummies do nothing when the hero lands on them, though they should start the cactus-stomp and nyan-flight power-ups. Doors should make bombs appear on the full meter pucks, clear them on the way out, and end any running power-up. Launching should start the gameplay music, and calling in allies should show the chili bomb effect.

Right now MainChar keeps stompPoints as a plain float. It starts at maxStompPoints, Stomp decrements it, and receiveStompBoost raises it, capped at maxStompPoints. Nothing outside the character ever reads it, so the PucksCollection in the HUD keeps its default state. The special-enemy switch only has a case for police among the ones shown, so a landing on a hot pepper or honey pot falls through with no effect. Entering a door sets inDoorMode and slows scrolling. Leaving it undoes both. Neither tells the rest of the game, so the meter cannot react to doors either.

For the meter, I'll have the character find the PucksCollection once during setup and keep a reference in a field. Then I set its total to maxStompPoints, populate it, and use setValSpecial to seed the starting value. That last call probably skips the refill animation and sound. After that, a single ShowStompPoints helper writes stompPoints into the meter's val. I call it from Stomp and from receiveStompBoost so the meter always follows the real value. I could have the meter poll the character every frame instead, but pushing on change keeps all stomp bookkeeping in MainChar. It also lets the meter's setter handle partial fills and the refill sound. Every use has to be null-guarded, because scenes without the HUD must still run.

The hot pepper gives free stomps. Stomp therefore has to accept a tap while stompPoints is below 1 when infiniteStomp is set, and it must not spend a point or touch the meter in that case. The two new SpecialEnemyType values map to the infinite-stomp and nyan states through SetState, the same way other effects are routed. The door handler is probably beginThroughDoor. It should call appearBombs so full pucks show bombs, let the current state react through OnDoor, and then QuitSpecial so no power-up carries through a door. I need to check that QuitSpecial is harmless in the normal state. The exit handler calls ThroughDoor to clear the bombs. Launch starts the gameplay music and keeps the result in music. SpawnMyAllies adds the chili bomb effect offset up and behind the hero.

Edge cases: receiveStompBoost already clamps to maxStompPoints, so the meter never goes past its last puck. Fractional boosts should show as a partly filled puck. A stomp at zero points still returns early outside the power-up. I also have to look at how the calls on GameMaster.caller behave if no listener is registered.

Tests should pin down a few things. With maxStomp raised the meter has two pucks, both full at the start. One stomp drops val to 1 and empties the top puck. Boosts of 0.5 half-fill it and then refill it with the refill sound. A door shows two active bombs, and exiting deactivates them. Landing on the pepper enters the infinite-stomp state, and taps with zero points still stomp. Landing on the honey pot enters nyan. Each test should finish with no engine exceptions.